The shared enums for the island game only cover pling types and tile status. Buildings are now being added that can be placed, constructed, upgraded or activated, and demolished. They need named values for their lifecycle state, popup content, shown properties, icons, and tile ground types. Without these names, building code and its tests have no common vocabulary to compare against.

Today CIGEnums holds only PlingType (XP, Gold, Cash) and Status (None, Moving, Preview). The new HappinessBuilding base class keeps a `state` field and checks it against Constructing, Normal and Demolishing. It also returns a list of BuildingProperty values. The test scene sets a tile's requiredGridType to a cast of a ground type. None of these names exist yet, so I add BuildingState, BuildingPopupContent, BuildingProperty, BuildingIcon and ElementType to the same static class instead of scattering them across building files.

Member order carries meaning in two places. BuildingState must start with None, so that a freshly added component, with a default of zero, reads as a building not yet placed. The construction test relies on this: when the balance is too low, it asserts that the state is still None. ElementType must match the integers tiles already store in requiredGridType, with Grass as 1. I move PlingType below Status so BuildingState leads. That does not change any values. Tests should pin the default state and the Grass cast.